The path follower gives the wrong position whenever a path segment runs downward or leftward. Interpolating between two neighbouring points only works when the second coordinate increases. On descending segments the object jumps away from the curve instead of tracking it. Also, the lookup for the next point uses the wrong point list. Following should be correct for segments in any direction.

The interpolation helper normalizes the point's offset along one axis, using subDif / difX. It then scales that by Math.Abs of the difference on the other axis and adds the left point's value. Taking the absolute value throws away the sign. When right.y is below left.y, or right.x is left of left.x in the other branch, the result moves in the wrong direction from left. It ends up mirrored past the segment rather than between the two points. Dropping Math.Abs in both branches gives plain linear interpolation, which handles both slopes. The normalized factor already carries the direction along the primary axis, so nothing else there needs a sign fix.

In FindMinMaxPoints, the bounds check and the next-point fetch read mCurvePoints. The loop, as far as I can tell, walks m_points. Indexing a different list with i + 1 can pick an unrelated point or go out of range. So both uses switch to m_points. I still need to check that m_points is the list being iterated.

A test should cover a descending segment and confirm that the returned value lies between left and right. It should also cover the last point, where i + 1 reaches m_points.Count.